Graphs in the main viewport grid can only be docked beside each other: dropping a torn-off graph on a viewport offers just the edge glyphs, and each viewport holds a single graph. Users want to drop a graph on a viewport's centre glyph so that it joins that viewport as a tab. Only the selected tab's graph body should be shown. Clicking another tab should switch to it. When a tab is closed or dragged out, a remaining tab should still be visible rather than leaving an empty viewport. This would let several graphs share space without splitting it.

Right now `Track` sets every viewport's `GlyphShape` to `XFalse | YFalse`. That offers only the edge glyphs, and the comment says plainly that a viewport holds one graph, so there is no tab glyph. `OnDockRequested` finds the dragged header across all grids, clears `IsFloating` and detaches it. It then always creates a new viewport before the target (for left or top) or after it (otherwise) in the target's grid. `Detach` removes the header from its viewport and tears the viewport down once it is empty. Nothing models a viewport holding several members with only one of them shown.

To allow tabs, `Track` should hand out `GlyphShape.All`. `OnDockRequested` then needs a branch for `DockPosition.Tabbed`. It detaches the header, adds it to the target's `MemberHeaders`, selects it and refreshes `CanTear`, and it skips the new-viewport path entirely. I would rather reuse the existing `MemberHeaders` collection and the header's own `SelectCommand` than invent a separate tab container. The view already draws member headers per viewport. Driving visibility through selection means that docking and a user clicking a tab go through the same code.

Selection needs a handler. I'll subscribe to `header.Selected` in `Track(header)`, using the same `-=` then `+=` pattern as `Closed` so that re-tracking a header never doubles the handler. The handler locates the header's viewport with `Find`, and returns if the header isn't in any grid. For every member of that viewport it sets `Body.IsVisible` to the member's own `IsVisible` ANDed with "is the selected one". It also sets `IsByTypeSelected` and `IsVisuallySelected` to whether it is the selected one. Keeping the `IsVisible` term matters, because a member the user has hidden should stay hidden even when its tab is selected.

`Detach` needs two things. First, the header leaving a viewport should get its body back, as `Body.IsVisible = header.IsVisible`. Otherwise a hidden tab dragged to an edge or torn off would arrive with an invisible body. Second, if the viewport still has members but none of them has a visible body, I select the first one. That covers closing or dragging out the selected tab. Since closing also goes through `Detach` (probably via `OnHeaderClosed`), the same rule handles both. The existing empty-viewport teardown stays after this check.

A few edge cases need care. Dropping a header on the centre glyph of the viewport it already sits in would detach it and then re-add it. That could even remove the viewport as it empties before the add. So the early return should also fire when `target.MemberHeaders.Contains(header)`. Tabbing into the main grid's only viewport changes how many members the main grid holds, so `RefreshCanTear` must run on that path too. Otherwise the tear lock computed while the grid had one member would linger. The class summary comment should also describe centre-glyph tabbing and the selected-tab rule.

A test should start with one graph in the main grid and add a second. It tears off the second graph and docks it on the first viewport with `DockPosition.Tabbed`. It then asserts that only one grid remains, that the single viewport holds both headers in order, and that only the newly docked one shows its body. Selecting the first tab should flip which body is visible. Closing the first tab should leave the second as the sole member with its body visible, which pins down the reselection in `Detach`.